The name of the string-trimming helper in FunctionBounus is changing across the project. The login form's remember-username logic must follow the new name so that it still builds. Saving and restoring a remembered username has to behave exactly as it does today.

The login form calls FunctionBounus.Trim_DangVM2 in two places. The first is when it reads the remembered name back from the XML: it puts the first child's inner text into txtUsername and only goes on to the checkbox logic when the helper's result is not an empty string. The second is when it writes the name out: while ceLuuMatKhau is checked, it stores the helper's result in ele_username and sets ele_language to "VN". Once the helper is renamed, both calls have to point at the new name or the project will not compile. I could keep a forwarding alias under the old name instead, but that would leave two names for one routine, so I would rather update the callers.

Nothing else here should move. A name that is blank after trimming must still leave the hidden box unchecked. The stored value must still be the trimmed text, and only while the box is checked. Other callers of the old name elsewhere still need a look. A test should check that a name with surrounding spaces is written back trimmed, and that a whitespace-only saved name does not tick ceLuuMatKhau.